The regularization-of-remuneration screen does not compile. Its void action calls the confirmation dialog helper and the remuneration delete method with arguments that no longer match their signatures. Voiding a record should work again: ask "Anular", delete, then drop the grid row.

Right now the void handler passes System.Windows.Forms.DialogResult.Yes straight to iUT_Telerik.setRadMensajePregunta. It also passes vIntRes by ref to LN_tregularizacion_remunercion.setEliminartregularizacion_remunercion. Elsewhere in the project the same helper is called with (int)DialogResult.Yes and (int)MessageBoxButtons.YesNo, so the helper probably takes plain ints now. The insert method of the same business class is being called with out x, which suggests the delete method also declares its result parameter as out. Both mismatches stop the build. The fix is to match those signatures: cast the enum to int, and switch ref to out.

Using out, not ref, means the method must assign vIntRes itself. The earlier initialisation to 0 becomes redundant but does no harm. The confirm → delete → DeleteRow(FocusedRowHandle) order should stay the same. Worth checking by hand: voiding removes the row only when the delete returns true.